Many stacked UI views, including the activity login rewards view, each copy the same handlers. Back plays the back sound and closes the view, a direct close destroys it, and message and update hooks do nothing. Keeping these copies in sync is error-prone. Each view should keep only what differs from this common behaviour.

Today LoginReWardActivity_Main_UIView derives from MainUIBase. Its OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and its OnDirectlyCloseThisUI destroys the gameObject. OnUIMessage and OnUpdateUI are empty. The same block appears nearly word for word in the rule window, the congratulation view, the store buy dialog, the achievements view and others. I plan to move it into one abstract base derived from MainUIBase. That base also gives an empty OnCreateUISend, which fits views that take no parameters.

This view reads its ActivityLoginRewardsData from the first argument, so it keeps its own OnCreateUISend override and drops the other four methods. Behaviour should stay the same. The Back sound and self-destroy, and the Destroy on direct close, now come from the base. Views that run extra cleanup, such as the mail content view, override and then call base. Tests should check that Esc still plays the sound and closes the view, and that the data argument is still read.